If the spinner already shows the clamped limit (e.g. it sits at Maximum) and CurrentValue is set beyond that limit, CurrentValue keeps the out-of-range value. CurrentValue should always end up within Minimum and Maximum, whatever the spinner's prior state.

Right now OnCurrentValueChanged clamps the incoming value with Math.Min(Math.Max(...)) and assigns the result to mSpinner.Value. The code relies on the spinner's ValueChanged handler to write the clamped value back into CurrentValue. That only happens when the assignment actually changes the spinner. If the spinner is already at 100 and CurrentValue becomes 150, the spinner stays at 100, probably raises no ValueChanged, and the property is left at 150. I don't want to change how the spinner raises events. Instead, the translator itself will compare mSpinner.Value with the incoming value and, when they differ, assign CurrentValue = mSpinner.Value.

That write re-enters OnCurrentValueChanged with an in-range value. The comparison then matches, so the recursion stops after one level. Per the existing comment, the change event fires twice for a clamped value. When the spinner did change, its handler has probably already written back the same value. I still need to check whether setting an identical CurrentValue raises anything extra. The doc comment needs updating to mention the fallback path. A test should start with the spinner at Maximum, set CurrentValue above Maximum, and assert that it reads back as Maximum. It should do the same below Minimum.